This class reaches into its parent and parent-node classes through a method with a get_ prefix, 引親父.get_列番号_から_列種別取得, and through a field with a leading underscore, 引親ノード._タイトル備考. Those members are being turned into proper public properties, so the callers here need to use the new names. Otherwise the project will not build and the parents' internals stay exposed.

Two read-only properties, 書式_縮小表示する_列指定 and 書式あります_列指定, map a column number to a 列種別 by calling get_列番号_から_列種別取得 on the 親父クラス instance they are given. A third piece of code copies the parent node's title fields into this node's _記号, _名称, _仕様 and the two _備考 slots. The two 備考 values come from _タイトル備考(0) and (1), which reads the parent's raw underscore field directly. The parent classes are moving toward VB-style properties: the column lookup becomes 列番号_から_列種別取得, and the remarks array is exposed as タイトル備考. That is probably an indexed or array-returning property. I still need to check which it is, so that indexing with 0 and 1 means the same thing as before.

In the title copy, I am only renaming the accesses for 備考. _タイトル記号, _タイトル名称 and _タイトル仕様 stay on their underscore fields. They have probably not been converted yet, and I should check that they are still reachable. A test should confirm that the column-type lookup and the two 備考 entries give the same values as before. I also need to search the rest of the project for other callers of the old names.